After a label has been printed over Bluetooth, switching to TCP (WF) printing still sends the next label to the Bluetooth printer instead of the configured IP address. TCP printing should always go to its IP address, and switching back to Bluetooth should still reach the Bluetooth printer.

Today PrintTcp starts from Settings.BtConnection and only builds a "TCP:" connection from the IP address when nothing is stored. It then stores the connection in Settings.BtConnection before opening it. So once a Bluetooth print has left that printer's connection there, every TCP print reuses it and ignores the address. A TCP print can also overwrite the stored connection with a TCP one, which the Bluetooth path would probably pick up later. The shared field is really the Bluetooth printer's. I could add a separate stored TCP connection, but PrintTcp only needs a connection for its own call. So I will always build a fresh connection from ipAddress and never write Settings.BtConnection.

What happens to that connection after the send, whether it is closed, still needs a look. The test should print over Bluetooth first, then switch to WF with a listener address. It should check that the listener receives the label and the Bluetooth printer's received count does not change. Then it switches back to BT and checks that the Bluetooth printer receives a new label.